Elaborating a design goes wrong when the elaborated copy of a schematic is not attached to a parent instance. Such a copy does not count as elaborated, so its instances try to resolve their insides from the host file. Every elaborated copy should report itself as elaborated, so the hierarchy stays consistent when flattening and fitting.

Today CySchematic.IsElaborated returns true only when m_parentInst is set. An elaborated copy built during elaboration may not have a parent instance, for example the top-level copy, or a copy made before it is attached. That copy then answers false. Elsewhere, an instance's elaboration getter is meant to return its stored m_elaboration when its host is elaborated, instead of looking up by host file name. A copy that reports false would fall through to that file-based lookup. I will add a non-serialized flag, m_isElabCopy, set when the copy is made, and OR it into IsElaborated. Deriving the answer from FileName instead would be fragile.

The flag lives in a new partial part of CySchematic, so the class declaration here has to become partial. The loader fixup is also moving into a PostDeserializeFixup_DoWork override on the class. A test should build an elaborated copy with no parent instance and check that IsElaborated is true. It should also check that a schematic read from a file still reports false.